When a player shares a win from the Mary bonus game through the win effect's Facebook share button, the shared post shows the regular theme's totals, not the Mary game's. The share should report the Mary game's own balance and winnings, so players share the right numbers.

Right now the share button's click handler in WinEffectFrame plays the click sound, calls FacebookHelper.WimMoneyShare with ThemeDataPool.TotalAmount and ThemeDataPool.betOtherInfo.prizeTotal, and then closes the effect. The call is the same no matter which game frame opened the effect. When the Mary game triggers it, the theme pool's values are probably stale or unrelated to the roll that just paid out, so the share is wrong. The frame already keeps _gameFrameId. I will branch on it: for FrameID.MaryGame I pass MaryGameDataPool.TotalAmount and MaryGameDataPool.RollResultWinMoney. Every other frame keeps the theme values.

I prefer this over having the caller pass the amounts in. That would mean changing every place that opens the effect, while the frame id is already stored here. The audio and CloseWinEffect(false) stay as they are, around the branch. A test should check that sharing from a Mary win sends the Mary pool's values and that theme wins still send the theme values.